The Tile class identifies bonus tiles by bare numbers: 8 for extra steps, 9 for coins, 10 for the wildcard "any combo" tile, and 11 to 21 for the row, column, cross, blow-up, diagonal, x2 and other bonuses. Reading or changing this logic means knowing which number is which, and sprite names like "bonus9" for index 8 make mistakes easy. I want every single-bonus comparison and case label in Tile, and the matching checks in Game and TileManager, to name the bonus it means. Gameplay, sprites and tooltips must behave exactly as they do now.

Right now Tile branches on raw TileIndex values everywhere. The tooltip code hides the bottom tip only when TileIndex is 10. The fly-away animation uses 8 to decide between the StepsPanel and the CoinTop parent, and to pick scale, position target and duration. OnDestroyNow adds 3 to Game.StepsLeft for 8 and adds Game.BonusCoinCount to the "Money" pref for 9. It then runs an else-if chain over 11 through 21 that sets the row, column, blow-up, cross, given-letter and diagonal flags, and calls Game.CreateBonus for 21. The sprite-name switch maps 8 through 21 to strings like "bonus9", "bonus6" and "bonus21", and falls back to "bonus4" by default. None of these numbers explain themselves, and the sprite names use a different numbering, which makes it worse.

To fix this I give each index a name in a BonusTile enum whose members keep the current values: PlusStep 8, PlusCoins 9, AnyCombo 10, BonusRow 11, BonusColumn 12, BonusCross 13, BonusBlowUp 14, BonusGivenLetter 15, BonusX2 16, BonusRemoveDiagonal 17, BonusReshuffle 18, BonusRemoveDiagonalLeft 19, BonusRemoveDiagonalRight 20, BonusChupa 21. TileIndex stays an int, because it is used in arithmetic and range checks and is probably stored or set from other places. So each comparison casts the member to int. Changing TileIndex itself to the enum type would reach much further across the project, and I want this change to be a pure rename with no change in behaviour. A cast enum member is a constant expression, so the switch case labels still compile.

The values must match exactly. One wrong member value would silently send a tile to the wrong bonus, for example swapping the left and right diagonal flags, or BonusReshuffle (18) getting the wrong sprite. I will check every member against the literal it replaces rather than trusting the order in which they are declared.

I am deliberately leaving the range checks numeric. The `TileIndex > 7 && TileIndex < 10` guard around the tween, and the similar `> 7` check in Game, describe "bonus or not" and "collectible bonus" boundaries rather than single tiles. Naming those thresholds is a separate decision, and pretending the bound is PlusStep minus one would be less clear, not more. I am also leaving alone the inner behaviour, such as PlusStep still going to StepsLeft's position with the shorter duration and the tooltip still skipping the bottom label for AnyCombo.

The same literals appear outside Tile, so those places change with it. Game's row and column matching logic treats 10 as the wildcard in several conditions, and TileManager excludes 10 when looking for a tile shared by a row match and a column match. Those become AnyCombo too, so that each bonus tile has one name across the project. I should search the rest of the codebase for other bare bonus numbers, such as tile creation or the index-to-description helper behind the tooltip text, and decide about them case by case.

A test should pin the sprite-name mapping for every index from 8 to 21, plus one value outside that range to check the "bonus4" default. It should also check what OnDestroyNow does for PlusStep (steps rise by 3) and PlusCoins (money rises by Game.BonusCoinCount), and confirm that each of 11 to 15, 17, 19 and 20 sets its own counter or flag, that 16 calls Game.IncreaseLetterCost, and that 21 calls CreateBonus. Finally, it should confirm that an AnyCombo tile still acts as a wildcard in row and column matching, so nothing in play changes.